The food scene builds its hostess, clouds and settings objects, but it creates no particle objects for picking up food or for finishing a task. That scene should show visual feedback when an item is picked up and when a task is completed, so both effects need to exist and be wired into the scene.

Right now the food scene's builder creates AirHostest and cloudes as sprites, then the settings buttons, and then fills the texture and id arrays. Nothing creates particle holders for pickup or task-complete feedback, so the scene component has nothing to turn on at those moments. I'll assign food.Partical_PickUp and food.Partical_TaskComplete from Group calls and keep the resulting gameObject. Following the existing spelling keeps them consistent with EatingPartical. I'm using Group rather than Sprite because a particle effect is a container, not a single image.

I'm placing them at 1000,990 and 1010,990, which is probably off-screen or an anchor point, and the parameter meanings still need checking against Group's signature. The component class also needs the two fields, and gameplay code needs to activate them. A test should confirm both fields are non-null after the scene is built, and that the fill of the existing arrays is unaffected.